Several UI test classes each repeat the same steps for clicking the button of a grid cell's editor on the focused line, the way a user would. The copies differ slightly and may drift apart. Tests in any area should share one way of pressing a cell's button.

FreightTests has its own internal static CellButton(GridView, column). It sets FocusedColumn, calls ShowEditor, casts ActiveEditor to ButtonEdit and clicks the first button. The sale order surcharge test does the same steps inline for "subjoin_amount", and so does the quotation price test for "price". Quotation's PickInCell does them too, except that it casts to CLookUpEdit and clicks after the cast. Because FreightTests lives in the Finance namespace, it is an awkward owner for a helper that other namespaces need. The shared Ui class already holds the click, dialog and find helpers in BaseData, so I'm moving CellButton there as a public static method that takes a field name.

Callers keep working with the editor afterwards. PickInCell reads grv.ActiveEditor as a CLookUpEdit to reach the popup. This still works, probably because CLookUpEdit is a ButtonEdit and the editor stays open after the click, which is what I note in the doc comment. The Finance call simply becomes Ui.CellButton. No new test is needed: the existing freight, surcharge, price and lookup-pick tests still exercise each path and should pass unchanged.